In the journal print-layout code of the GL Win controllers, the local variables carry misleading or meaningless names. Variables holding Assembly objects are called assemblyName, assemblyName2 and assemblyName3, as if they held names. The XPO session is called val. A reader has to trace each one to learn what it holds and which lookup it serves. I want these locals renamed so each says what it holds and what it is for: the filter assembly, the result assembly, the assembly for the in-place reports lookup, and the session. Behavior must not change at all.

The method builds the print-layout choices for a journal. It takes a short prefix from GetDocType(tableType) and resolves a filter type named "PelriNo.GL.Filters.<prefix>JournalFilter" in the assembly that holds JournalFilter. If that type exists, it resolves the report result type under "PelriNo.GL.BO.", first as the singular "...JournalResult" and then as the plural "...JournalResults", against the assembly that holds JournalResult. It then reads the SysaVelReportData layouts through the object space and the default-layout system data through the object space's Session. If the filter type is missing, it falls back to the in-place reports cache and resolves a "SYSAVEL.ERP.Reports.GL.Files.Journals.<prefix>Journals" type. That lookup again uses JournalFilter's assembly.

The problem is naming only. All three locals named assemblyName* hold Assembly instances, not names. The real name only comes later through GetName() inside the string concatenation, so the current names mislead about the value's type. The numeric suffixes hide which lookup each one serves. The name val for the Session tells the reader nothing, and it is passed straight into SystemData.GetSystemData<string>.

I pick names by purpose: filterAssembly for the JournalFilter lookup, resultAssembly for the JournalResult lookup, and reportsAssembly for the fallback in-place reports lookup. For the Session I pick session. I could inline the Assembly.GetAssembly calls into the Type.GetType arguments. But the result assembly is used twice, and inlining would make the long concatenations harder to read. I could also merge the first and third locals, since both come from typeof(JournalFilter). That would tie the fallback lookup to the filter lookup's variable across two branches, and it would make it less visible that the reports type is resolved against JournalFilter's assembly. Whether that assembly is really the right home for the SYSAVEL Journals type still needs a look. Keeping a separate, clearly named local makes that choice obvious without changing it.

This is a pure rename. The string literals, the singular-then-plural fallback order, the BinaryOperator filter on "ParametersObjectType", the orderby DisplayName, and the cache call all stay the same. Each new name must not clash with anything else in the enclosing scope. session is the one to check, because it is a common identifier. Every use of the old locals sits within the method shown, so no other place needs editing.

No new test is strictly required. Existing behavior should still hold, and a check could confirm it. For a mapped table type, the layout list and default selection come out the same. For an unmapped prefix, the fallback to the in-place cache still sets CurrentReportType to the Journals type. A successful compile confirms no reference was missed.